BuildMainMenu puts a blank placeholder sprite under "Banner/<id>" for every event the player has, even when the host already has a real banner for that id. The real art is then shadowed. The builder should leave an existing banner in place and supply a placeholder only where none exists.

Right now BuildMainMenu walks UniqueComponent<gv>.Instance.EventList and calls Resources.Register for "Banner/" plus each EventBannerId. It does this without any check, so a banner the host has already set up is overwritten by a blank Sprite named after its id. The tests' own Build() is about to become a one-liner that calls Example.Scenes.BuildMainMenu, making this builder the single source of the menu. A banner the host really owns should therefore come through unchanged.

The simplest guard is to try Resources.Load<Sprite> on the same path first and register the placeholder only when that returns null. I'd rather do this than drop the placeholders entirely, because events without art still need something to load. Duplicate banner ids are handled naturally: the second pass finds the first placeholder and skips it. A test should register a real sprite for one event's banner, build the menu, and check that loading that path still returns the original sprite while another event gets a placeholder named after its id.